When mapping import columns to user fields, a required Language or Time Zone field blocks submission with "field is required" if no column is chosen. These fields can take the defaults instead of a column, so the mapping should be accepted without one.

The validation loop over model.Fields adds a FieldIsRequired error on Fields[i].SelectedHeaderId for any required field that has neither a SelectedHeaderId nor any SelectedHeaderIds. The loop already exempts UserFieldTypeEnum.Role, because a role is picked directly rather than from a column. Language and time zone work the same way: the user supplies defaults rather than a column. Because they are not exempted, the form is rejected even when the defaults are filled in.

I will extend the existing type exclusion to cover Language and TimeZone, and update the comment so it explains why. Changing IsRequired for these fields could affect how they are displayed or handled elsewhere, so I am leaving it alone. Whether the default values are themselves checked when no column is chosen is a separate question and still needs a look. A test should check that required Language and TimeZone fields with no column produce no model error, and that other required fields still do.